Creating a new customer or supplier does not link it to a usable subsidy record. A subsidy object is created and its ID is read, but that ID is never persisted with the partner. Separately, deleting a partner's documents wipes every Einkaufbeleg row for that partner, including documents that should remain. New partners should get a valid subsidy link, and the cleanup should remove only the intended document types.

In the creation path I build a new KundenZuschüsse and read its ID into zuschussID right away. The object is never saved first, so that ID is probably not a real database key yet. The InsertValues_ID call for the partner also has no parameter for the subsidy link. It passes eStatus, AnschriftID, BoniID and nummer, so zuschussID is computed and then thrown away. I'll save the subsidy before reading its ID and pass it as kundenzuschussID in the insert. I still need to confirm that the column in the partner table is named kundenzuschussID and that Save assigns the ID the same way other entities do.

In the document-deletion routine, the final statement deletes from Einkaufbeleg by GeschaeftspartnerID alone. That removes every document type for the partner. I'll keep the partner filter and add a condition on BelegTyp so only VKAngebot and EKAnforderung rows are deleted, casting the BelegeModul.BelegTyp values to int. The OR needs its own parentheses so the partner filter still applies to both types. Tests should check three things: a new Kunde or Lieferant has a stored, non-default kundenzuschussID; the deletion leaves other BelegTyp rows in place; and it never touches another partner's rows.